The auto-evaluate code in UC_AccountMain misspells "evaluate" as "Envalute" in its timer field, its stop flag and its tick handler. This makes the code harder to search and read. The names should be spelled correctly everywhere they appear, and the tests that reach into the timer field by reflection need to keep passing.

In UC_AccountMain, the auto-evaluate feature uses a flag named rStopEnvaluteOrders, a System.Windows.Forms.Timer named timerEnvalute, and a handler named timerEnvalute_Tick. CheckAndEvaluateOrders uses all three, and StopEvalOrders uses the flag and the timer. The sibling members rFirstEvaluate, EvaluateOrders and ScanUnEvaluateOrderCycle are already spelled correctly, so the typo stands out and makes searching for "Evaluate" miss these members. I plan to rename them to rStopEvaluateOrders, timerEvaluate and timerEvaluate_Tick. Behaviour stays the same, including the handler being added again on each CheckAndEvaluateOrders call, which the existing comment points out. That is a separate issue, and I'm not changing it as part of a rename.

The catch is that the test file reads the timer by name with GetField("timerEnvalute", NonPublic | Instance). If I rename the field and leave the test alone, GetField returns null, and calling GetValue on it throws instead of checking the field. I need to update both reflection sites: the one after the login click and the one after auto-evaluate is toggled off. Both should still assert that the field is null after StopEvalOrders. I'll also search the project for any other string references to the old names, such as designer code or more reflection.